The comments above the scene builders for the award, mission, gift, invite, happenings, report and help windows each begin with a tag such as "J21:" or "J37:". The same kind of tag heads the comments in the test classes. These tags point to a numbering scheme that the code does not explain, so a reader gains nothing from them. Worse, they go stale whenever that numbering changes. The comments should describe each window in plain words alone, with no code prefix, and their meaning should stay as it is.

In this part of the Scenes partial class, each window builder carries a one- or two-line comment. Each comment opens with an identifier such as J21, J22, J23, J25, J26, J38, J24, J27, J35 or J37, followed by a colon and a description. The descriptions are the useful part. For example: the 28 days of the sign-in award, where tapping today's day takes it. Or the level-up awards, opened by the lobby's LevelUpAward button. The J-codes reference an external list that nothing in the code defines. J25 even appears on two different builders, SevenDayWindow and NoviceGiftWindow. That shows the codes group features rather than identify methods, which makes them more confusing than helpful.

The cause is just leftover labelling from however the features were once tracked. The code never uses the codes, but they stay in the comments and suggest a cross-reference that a reader can't follow. Dropping them makes each comment stand alone as a description of what the builder produces.

I could keep the codes and add a legend somewhere. But that would mean maintaining a mapping that nothing enforces, and the descriptions already say everything a reader needs. So I'll remove the prefix and capitalise the first word of what remains. "the quest list..." becomes "The quest list...", and "help (the service number...)" becomes "Help (the service number...)". The rest of each sentence stays word for word, including the second comment lines on NoviceGiftWindow, HappeningsHub and HelpWindows. Those continuation lines have no prefix and need no change.

This is purely textual. The bodies of DailyGiftWindow, MissionWindow, LevelAwardWindow, SevenDayWindow, NoviceGiftWindow, GiftWindow, InviterWindow, HappeningsPages, HappeningsHub, ReportWindow and HelpWindows are untouched, and so are the Prefab and Build calls and the resource paths like "Happenings/recharge". For consistency, the same cleanup has to happen wherever the J-codes appear. That includes the header comments of the test classes (MarketTests, WorldTests, LobbyTests, DebugTests, TutorialTests, EquipmentTests) and the section dividers inside EquipmentTests, such as "---- J11: strengthen a part ----". Where a header lists several codes, I'll keep the feature names and drop the numbers. Where two codes share a divider, as in "J12, J33: the warehouse's shard page", both go and the description remains. Other places where a J-number may still appear, in other comments or in notes outside the code, still need a search.

No behaviour changes, so no new test is needed. The existing test suites should compile and pass exactly as before. The check I care about is a search for the pattern of J followed by digits across the source and test files, to confirm that no stray tags remain.